JallaLio's product-group relation repository still builds on its own local base class. It should build on the shared accounting library's product-group relation repository, so that it carries the shared behaviour. JallaLio's GetDictionaryAsync lookup for a list of product Guids must keep working as it does now.

Right now ProductGroupRelationPersistenceRepository derives from ProductGroupRelationPersistenceRepositoryBase. It overrides GetDictionaryAsync, which takes a product Guid list, a token and a transaction name, gets a context through dbContext.GetContextAsync(tranName, 60000) and returns a ConcurrentDictionary of Guid to Guid lists. I am moving the class onto the shared Selection.ProductGroupRelationPersistenceRepository. The constructor still takes a ContextHolder and passes it to base, and the body of GetDictionaryAsync stays the same. A thinner local base would keep two copies of the same relation logic, which is why I am not doing that.

As far as I can tell, the shared class does not declare GetDictionaryAsync as virtual or abstract, so I drop "override" and keep it as a plain public method. The catch is this: if the shared base does define a non-virtual method with this signature, mine hides it. Callers that hold the object through the base type would then run the shared version and not JallaLio's. I still need to check those call sites and whether the `new` modifier is wanted. I also need to confirm that the shared base exposes dbContext the same way. A test should check that GetDictionaryAsync, called through the type the callers really use, returns the expected product-to-group mapping. It should also cover an empty product list.